The database access class contains leftover debugging code. Several read methods loop over their results with empty loop bodies. GetAlternativesAsync and GetGainsAsync each run the same table query twice and throw the first result away. The method that inserts a value choice also fetches the newest ValuesEntry row and then ignores it. A caller elsewhere stores the result of saving rating losses in a variable that it never reads. All of this costs extra database round trips and makes the code harder to read. I want it tidied up, with every method returning exactly what it returns today.

Many methods in this class share the same pattern. They await a query into a local variable, iterate over it with an empty foreach, and then return the variable. GetAllValuesEntriesRawAsync, the ValueChoice scalar query, GetRatingAlternativesAsync and GetAllValuesEntriesAsync all work this way. The total-score calculation also loops over valuesEntries with an empty body before summing the ratings. These loops are probably leftovers from logging that was taken out. They do nothing except walk an already materialised list. GetAllRatingAlternativesAsync and GetAllRatingGainsAsync, and the decision save, only store a value in a temporary variable before returning it.

The empty loops are harmless but noisy. The real waste is elsewhere. GetAlternativesAsync and GetGainsAsync each call ToListAsync on their table, discard that list, and then query the table again for the return value, so every call reads the table twice. The value-choice insert runs its ExecuteAsync and then queries ValuesEntry ordered by descending Id for the first row, and it never uses that row. That is a second round trip that changes nothing the caller sees, because the method returns the ExecuteAsync row count either way.

My plan is to return the awaited call directly in each of these methods. I am keeping the async/await form rather than returning the Task unawaited. The methods are already declared async. In the decision save the call sits inside a try/catch, and awaiting there keeps exceptions flowing through that catch block as they do now. Returning the raw task would let a failure escape the catch, so for consistency I will await everywhere. I considered putting real logging into the empty loops instead of deleting them, but that would add behaviour nobody has asked for.

LogTableSchemaAsync needs separate thought. It runs PRAGMA table_info(LossesEntry) and loops over the columns doing nothing. The method name promises logging that does not happen. I will drop the loop and the unused variable but keep the query, so the method still makes its one database call and its observable behaviour stays the same. Whether it should really log, or be removed, is a separate decision, and whoever calls it probably needs a look first. For the duplicated reads I only remove the first, discarded query, and the returned list comes from an identical query. The early `return 0` guard in the decision save stays as it is.

Outside this class, one caller awaits SaveRatingLossesAsync into a variable called ratinglossresult and never uses it. I will change that to a plain await so the save still happens before the alternatives are loaded. The comment there explains that this ordering matters, and it is preserved. No method signatures change, so other callers should not be affected. A quick search for anything that depended on the extra reads is still worthwhile, although a discarded result cannot have been observed.

Tests should check that each getter still returns the full table contents. That covers alternatives, gains, both rating tables and both ValuesEntry queries, including the empty-table case. They should check that the value-choice insert returns the affected row count and leaves exactly one new row. They should check that the decision save returns the insert result normally and still returns 0 on its early-exit path. Ideally a test would also assert that GetAlternativesAsync and GetGainsAsync reach the database only once, if the connection can be wrapped to count calls.